The treatment screen has two bugs. If there are no patients and nothing was selected earlier, it throws while drawing the patient details, because it uses the selected patient without checking for one. Separately, when treatment is confirmed, the medicine deducted can differ from the cost the player was shown and that was checked against their stock. The screen should draw without errors when there is no patient, and the charge should match the quoted cost.

In the draw code, `lastSelectedPatient` falls back to `listofPatients[0]` only when the list is non-empty. The code below that reads `lastSelectedPatient.followerTextureSmall` and the rest of the portrait and detail fields without a null check. An empty list with no earlier selection therefore dereferences null. I'll wrap the whole detail block, from the portrait check through the final `DrawTrimLine` with `TrimBarDirection.Up`, in a null guard. I prefer that to returning early, because the rest of the dialog after that block must still draw. I'll also update the comment that currently says the selection is used without a check. One edge case is probably not covered: a stale, non-null selection when the list is empty. The guard does not handle it, because the fallback only runs inside the count check.

On confirmation, `finalCostTreatment` calls `CalculateCostTreatment(minMaxList)` a second time. The existing comment says that call is rolled, so it can land on the other end of the range from `plannedCostTreatment`, which is the value compared against the player's medicine. Reusing `plannedCostTreatment` minus `actualTreatmentCost` keeps the deduction passed to `UpdateMedicine` consistent with what was quoted. A test should draw the screen with an empty patient list and a null selection and expect no exception. It should also confirm a treatment and check that medicine drops by exactly the planned cost minus `actualTreatmentCost`.